The Help overlay still has a button that, after confirmation, opens the studio forum address. That link should no longer be offered. The overlay should keep its Steam Workshop link, with confirm and cancel, and its close button. Players should not be sent to a forum we no longer want them to use.

Today the options and menu test drives Help_Overlay/elvotixButton, confirms with Confirmation_Modal/Button_Action_A, and expects an "OpenURL: http://forum.studio.example/" line. Once the forum button is gone from the overlay, that click has nothing to act on. The assertion would fail or the step would error, so the test has to lose that check. The rest of the scenario still holds. Cancelling the workshop prompt opens no URL. Confirming it opens the Steam Workshop browse page. closeButton hides the overlay.

I would rather take the button out than leave it with a blank or changed target, because a dead button on the help screen helps nobody. I still need to search the overlay's code and layout for anything else that refers to elvotixButton or to the forum address. That includes any handler that builds the confirmation prompt for it, so nothing dangles. The test should keep pinning the workshop flow through the shared confirmation modal, because that modal is still in use. It could also check that the forum button no longer appears on the overlay.